The service clients, including the one that looks up a company's network domain, should build and run against the shared HTTP client, whose cancellation parameter is now named `cancellationToken`, not `token`. Unqualified `Helpers` references should also resolve without ambiguity, so that cancellation and logging keep working.

Right now `RecogniseDomain` calls `client.Post<string>` with a 100 timeout and passes the caller's token as the named argument `token:`. The shared client is probably renaming that parameter to `cancellationToken`. Named arguments bind by name, so every call site that passes `token:` breaks. I'll switch to the new name rather than pass the token by position. Several optional parameters such as `timeout` sit beside it, and positional passing would quietly depend on their order. The same edit is needed in every other client that uses `token:` with Get, Post, Put or GetReadAsFileAsync.

The plain `Helpers.GetFullName` call probably becomes ambiguous once another `Helpers` is in scope. I'll add an alias inside the namespace that points at `GalleLin.Common.Helpers`, which takes precedence over the outer using directives.

The timeout value and the `OperationCanceledException` branch stay as they are. A test should check that a token that is already cancelled still reaches the request and ends in that cancellation branch.